The match result scene has to cast its current page back to its own Page enum every time it reads it or steps forward or back. The current page should already carry the scene's own page type, so these casts go away and a mismatched page type shows up as a compile error.

Today currPage comes from the shared SeasonSubScene base without the scene's Page type, probably as an int or a general value. So resultPage casts it, and the previous and next handlers wrap currPage - 1 and currPage + 1 in (Page)(...) before comparing against Page.None and Page.Max. These casts are noise, and they would hide a page value of the wrong kind. The fix belongs in the base class and the other sub-scenes, which probably need to expose the current page in each scene's own enum type, perhaps through a generic parameter. Those files still need checking.

Once currPage is a Page, C# enum arithmetic with an int already gives a Page. So the stepping logic stays the same: ResultView minus one is None (-1), which means there is no earlier page, and ResultGrow plus one is Max (4), which ends the result screens. The RewardPick skip rules also stay as they are. A test should step through every page in both directions and check that None and Max are still hit at the ends, and that RewardPick is skipped.